When a tip rack is turned into a worktable tip rack, none of its tip positions come across, so the application cannot tell which positions hold tips. The converted rack should list the positions from the rack's plate layout, each with its label and X/Y coordinates.

The conversion now builds a new Worktable.TipRack straight from the inventory tip rack. It copies TipRackId, Name, TipName and TipCapacity, and it guards against a null Tip. Nothing from tipRack.PlateLayout is used, so the result's PositionList stays empty. The application marks these positions as holding tips, and with an empty list it has nothing to mark. I'll keep the object initializer as it is and hold the new object in a local. Then I fill PositionList from PlateLayout.PlatePositionList, mapping each entry to a Worktable.Position with Label, PosX and PosY, and return the local.

A rack can exist without a layout, so a null PlateLayout has to leave the list empty instead of throwing. I assume PositionList is already created by the Worktable.TipRack constructor, and that the file imports System.Linq for Select. Both still need a look. A test should check that a rack with a layout gets one position per layout position, with matching label and coordinates, and that a rack without a layout converts with an empty list.